Enemies spawned from a template whose health component is marked as not damageable still take damage. The clone does not carry that setting over from the template, so "invulnerable" enemies lose health when hit. Cloned objects should keep the template's damageability.

The health component's copy routine, used when a template is cloned, copies fields such as pCameraShakeDuration and pGamePadRumbleEnabled onto the new instance. It never copies pIsDamageable, so a clone probably ends up with the default value. That means an enemy built from an armoured template can be hurt even though the template says it can't. The fix is to add pIsDamageable to the same copy routine, next to the other fields. That keeps all cloning state in one place instead of patching the flag after spawn somewhere else.

The test is appended to the end of the existing enemy-hit test. It builds a template with health 2 and a second value of 100, turns off pIsDamageable, clones it as an objEnemy, registers the clone, and hits it. The test then pins down that the clone's pCurrentHealth is still exactly 2. That check only works if the flag survived the clone.